The purchase/sales query screen gets two things wrong. The secondary-unit columns are dropped when secondary units are enabled and kept when they are disabled, which is the reverse of what the setting means. The totals line also shows the cost amount total to operators who lack the purchase price/profit viewing right, exposing figures they must not see.

At setup the form checks global_Set.Is_启用副单位 against "1" and, when it matches, removes the 副单位 and 采购副数量 columns, along with whatever else that block removes. That test is inverted: those columns belong on the grid exactly when secondary units are enabled, so the block should run only when the setting is not "1". Negating the condition is the smallest fix and leaves the set of removed columns unchanged.

In the totals code, txt_合计 always gets "成本金额合计" built from 采购金额, even though _IsHave_进价利润查看权 is already computed from the CJBB002 right just before the column logic. I wrap only that segment in a check of the flag and leave the other totals alone. Whether the cost columns themselves are hidden for such operators elsewhere still needs a look. A test should cover both values of the setting for the column set, and confirm the cost total is present with the right and missing without it.